On this page the page header and the CLIENT comments section do not render as intended. The header is supposed to appear in PGCP mode, and the comments grid is supposed to appear in PKColDecSearchResult mode with index 1 and comment type "CLIENT". The values the page supplies for these appear not to reach the view components, so the components probably fall back to their defaults. Both should render in the mode and with the data the page asks for, in all three comments branches.

The page calls PVPageHeaderViewComponent with an anonymous object that carries pageViewMode and pageModel. It calls PVCommentsViewComponent with pageViewMode, start, moduleName and sometimes commentsVM. View component arguments bind by name to the parameters of Invoke. The PVComments Invoke takes displayPage, index, commentsVM, commentType, defaultAccessLevel and commentVisible, so only commentsVM matches today. The others probably end up at default values. That means displayPage takes the enum's default member, index becomes 0 and commentType becomes null, which would explain the wrong rendering. The header component probably expects displayPage and model in the same way, which matches how other views call it.

I am renaming the keys at each call site, not adding aliases or a translation step inside the components. The components already define a single parameter shape, and many other views are being brought into line with it. Supporting both spellings would leave the mismatch hidden. The values stay as they are: PGCP and modelsss for the header, and PKColDecSearchResult, 1, "CLIENT" for comments. commentsVM is passed only in the branch that has comments. The other two branches intentionally leave it out.

These calls do not pass commentVisible or defaultAccessLevel. commentVisible is only read in the Comment case, so the PKColDecSearchResult path should not need it, but that is worth confirming. The other views that use the old key names need the same renaming. A test should render this page and check that the header reflects PGCP mode. It should also check that, in each of the three branches, the comments component receives PKColDecSearchResult, index 1 and commentType "CLIENT".